When supplier value lists are applied, parsing breaks on machines whose regional settings use a comma as the decimal separator. Numbers after "=" are written with a dot, so they are misread or rejected. The step can also fail outright when two entries share the same parameter value, because building the lookup throws on the duplicate key. The parsing should give the same result whatever the machine's culture, and duplicate parameter entries should not stop the operation.

The code reads `SelectedSupplierWindow._supplierdataset.ValueListValues`, splits each `DisplayedValue` on '=' and calls `Convert.ToDouble` on the right-hand part. That call uses the current culture, so under a locale such as German "1.5" is read wrongly or throws. This affects `outputList`, where List and Float values are divided by 100, and `changeValuesDictionary`, where the parsed value is turned back into a string with `ToString()`, again in the current culture. The dictionary key is `v.ParameterValue`. `Distinct()` only removes pairs where both the value and the key are equal, so two different numbers under one ParameterValue still reach `ToDictionary` and raise a duplicate-key exception.

I'll pass `CultureInfo.InvariantCulture` to both parses. I'll also format the dictionary value with the invariant culture, so it stays dot-separated and matches the source format wherever it is compared later. That comparison probably happens in the loop over `_propertyValuesWithInfos`, and I should check it. `FinalValue` in `outputList` keeps the culture-default `ToString()`. I should check whether its consumers expect the local format before touching it, so I'm leaving it alone for now. The file needs a `using System.Globalization` if it doesn't have one.

For the duplicates I'll group by ParameterValue and keep the first HashCode. The alternative is a dictionary indexer that overwrites, which keeps the last value. First-wins keeps the earliest entry in source order, and that is easier to reason about. A test should run under a comma-decimal culture and check that "x=1.5" gives "1.5" as the dictionary value. It should also check that two entries with the same ParameterValue but different numbers no longer throw and keep the first.